The local component DAL no longer compiles against the configuration enums. StandardConfigurationEnum has switched to upper-case member names, so ChannelType is now CHANNEL_TYPE. This file still uses the old name in the configuration-update path that decides whether channels must be rebuilt. The fix should update that reference without changing what the check does.

The same cleanup should also:
- drop using directives the file does not need;
- declare the abstract base class partial so its shared members can live in a separate part;
- leave derived DALs, such as the PostgreSQL one, building cleanly.

Today FENROBEXLocalComponentDAL is a single abstract class deriving from PQSDAL and IDisposable. At its top it declares two constants, BINARY_MAX_OVERLAP_PERCNTAGE and FEEDER_STR, a protected _connectionCounter field, and an abstract GetDataAgent(). Later, when a configuration update targets a ChannelConfiguration, it calls TryGetChannelConfiguration with StandardConfigurationEnum.ChannelType. It reads the result as a FENROBEXValue<byte> and casts it to ChannelTypeEnum to decide whether the channels must be rebuilt from scratch. That enum member has been renamed to CHANNEL_TYPE, so this call site is what breaks the build here.

I will rename the reference and leave the lookup and the type checks as they are. I could add an alias member on the enum so old call sites keep compiling. I won't, because the other call sites are already moving to the new names: STD_COMPONENT_TYPE, PQZStatus.OK and FENROBEXType.ENUM. Keeping both spellings would only let the old names creep back in.

I am also making the class partial, together with FENROBEXPostgreSQLComponentDAL, so the shared declarations can move out of this body. The constants, the counter field and the abstract GetDataAgent have to stay declared somewhere in the class. Derived classes probably override GetDataAgent and may still use the constants or the counter. If I simply delete them instead of relocating them, the derived DALs will fail to compile. I need to check every use before settling where they go. While I'm here I'm dropping using directives whose namespaces this file no longer needs. I still need to confirm with a build that none of them were actually in use, for example CacheData, SqlGenerator, Policies or ConfigurationDAL.

There is no logic change, so there are no new edge cases. The branch for Basic and Mapping channel types should behave exactly as before. A test should pin that down: push a ChannelConfiguration update for a channel whose stored type is Basic or Mapping, and one for a channel with no stored type. Then assert that the rebuild decision matches the existing behaviour. Beyond that, a full solution build is the real check that every partial part still yields the same members.